Several string-serialized enums, including the line chart marker shape, keep old names as alias members such as Rectangle = Square. These duplicates clutter the enum and make name lookups and reflection ambiguous. Saved JSON with old names must still load, but each enum should have one member per value.

Today LineChartMarkerShape uses StringEnumConverter, and Rectangle is a second name for Square's value. It exists only so older JSON that says "Rectangle" still reads. It costs more than it gives. Anything that lists the enum's names or fields sees Rectangle as a separate entry. Rectangle also has no ScottPlotMarkerShape or EnumMember attribute of its own, so per-field attribute lookups could find nothing for it. And which name ToString picks for a shared value is not something I want to depend on.

I'll move the legacy spelling into a FormerNames attribute on Square and switch the enum to FormerNamesEnumConverter. That converter should write the EnumMember value and also accept the former names when reading. Removing Rectangle leaves Diamond's numeric value unchanged, because an alias never used up an ordinal. The comment saying Diamond is ordinal 3 still holds. The other enums carrying aliases get the same treatment.

Tests should check four things:
- "Rectangle" deserializes to Square.
- Square serializes as "Square".
- Diamond keeps ordinal 3 and marker code 5.
- The names list has no duplicates.

Case handling of former names still needs a look.